A PNJ that has no tasks configured breaks the scene. Its initialisation still reads the first task's animator type, and looking up the current or previous step falls back to the last task, so an empty task array causes an index error. Such characters should initialise and behave as finished, with no transitions. Separately, a state change requested with forceStopAction set is still refused while the PNJ is busy with an action, so forced changes silently fail. That flag should actually force the change through.

Today, when the PNJ takes the branch that places it on a WalkSpot at its current position and calls SetEnd, the pnjMove.Init call still passes tasks[0].animatorType. If the task array is empty, that throws. GetCurrentStep and GetPrevStep have the same weakness: when the index is out of range, they fall back to tasks[tasks.Length - 1], which is index -1 for an empty array. For the Init call I pass HumanoidAnimatorType.DEFAULT, since an ended PNJ has no task whose animator type matters. For the step getters I keep a single static readonly PNJStep with an empty transitions array and return it when there are no tasks. Returning null would make every caller add its own null check. An empty step probably lets callers that loop over transitions do nothing. Other PNJStep fields on that placeholder stay at their defaults, and I still need to check whether any caller reads them in a way that matters.

ChangeState currently ignores forceStopAction when deciding whether to proceed. It bails out whenever pnjMove.IsOnAction() is true. I am loosening that guard so a forced stop can go through even mid-action. The detector attack check inside still applies.

Tests should cover a PNJ with zero tasks initialising without error and its step getters returning a step with no transitions. They should also check that ChangeState with forceStopAction true changes state during an action, while with false it still does not.